In the stock transfer screen, when a product is searched by manufacturer reference (optionally prefixed with "R"), the text box gets filled with the barcode. However, the rest of the lookup still uses the stale numeric barcode value. The product should resolve consistently through its barcode after a reference match.

When the reference lookup in the stock transfer screen finds a product in `Contexto.ralritor_produto` by `nume_referencia_fabricante`, the code only rewrites `produtoTextBox.Text` with `produto.codi_barras`. The variable `codiBarrasSemZero` probably holds the typed input parsed as a number earlier in the method. It is never refreshed here. Later steps that rely on `codiBarrasSemZero` would therefore use whatever was parsed from the original text. That value is either nothing or the reference number, not the barcode. The likely result is a wrong product or no product.

The fix is to turn the single-statement branch into a block. After setting the text, the block parses it into `codiBarrasSemZero` with `double.TryParse`. I parse the text box instead of assigning `produto.codi_barras` directly. That keeps it in line with how the variable is probably filled elsewhere, and it tolerates the barcode type. I still need to check how `codiBarrasSemZero` is declared and used downstream.

If the barcode is not numeric, `TryParse` leaves the variable at 0 rather than throwing. The not-found path is unchanged: it still returns early when the text starts with "R".

A test should search by a reference, with and without the "R" prefix. It should confirm that the resolved product matches the barcode shown in the text box.